The race judgers, the map and the route controller check the game mode by comparing `KartGameManager.sMode` against raw 0 and 1. It is hard to tell at a glance which value means single-player and which means two-player. The checks should say plainly which mode they mean, so the mode logic can be read and changed safely.

Right now `LapsJudger` compares `KartGameManager.sMode == 1` in two places. One decides whether P1's rank is shifted down by one when P1 has no distance. The other decides whether the P2 time and lap UI is updated. The same literal shows up in the Boss, Survival and Gold judgers, in `Judger.setSpeedScale`, `NSMapMapper` and several achievement checks in `NSRouteController`. `SurvivalJudger` also compares against 0. The code depends on comments like "In mode 1" to explain that 1 means two-player.

I'll compare against the named constants `KartGameManager.Mode_P2` and `Mode_P1` instead of the numbers, and leave each condition's logic as it is. That includes the `!=` in the bomb achievement check. I need to confirm these constants hold exactly 1 and 0, or behaviour changes. I'm not turning `sMode` into an enum, because that would touch every place that assigns or stores it. Other code that reads `sMode` probably still needs a look for stray literals. A test should check that rank and P2 UI behaviour in both modes is the same as before.